ParallaxLayer reuses the same generic local name, obj, for several different things. In SpawnObject it first holds the prefab picked by GetItem and then the pooled instance spawned from it. In GetItem it holds the randomly chosen unused prefab, and in the two despawn loops it holds whichever pooled object is being handed back. Readers keep having to work out which one they are looking at. The class should be easier to read, with locals that say what they hold. Behaviour must stay exactly as it is: spawning, uniqueness tracking, parenting and despawning.

In SpawnObject, obj first gets the prefab chosen by GetItem. It is then reassigned to the GameObject spawned from the POOL_BACKGROUNDS pool via that prefab's transform, positioned at (x, y, 0), parented under holder, and added to spawnedObjects. GetItem picks a random entry from unusedObjects, records it in _uniqueSpawnedObject and returns it. The two loops drain _despawnedObjects and _spawnedObjects from index 0. The second loop also re-parents each object to the pool's transform before despawning. Every one of these uses the name obj, so the name tells the reader nothing.

This is a naming pass only, and it matches the same kind of work going on elsewhere: go, t, ct, pf and the like are being spelled out in other classes. In SpawnObject I'll use nextItem. That one name still covers both the prefab and its spawned instance. I'm keeping the reassignment rather than splitting it into two variables, because splitting would change more than the naming pass needs. In GetItem, chosenItem reads well next to unusedObjects and the random pick. In the loops, item is enough, since the collection name already says what stage the object is in.

The names are all method-local, so nothing outside the class needs to change. I'll check each use carefully so no reference is left pointing at the old name, because the compiler would catch that anyway but a missed rename in a reassignment would be confusing. Pool access, the uniqueness bookkeeping and the recursive GetItem path stay untouched. No new test is really needed. Existing parallax behaviour should still hold after the rename. Spawned objects should land at the given coordinates under holder and show up in spawnedObjects. Both despawn paths should still empty their lists and return everything to the pool.